The order-product check in OrderModelFactory crashes with a null reference when an appearance product has no front-appearance sub-BOM (category 38), or when the mount BOM product lacks attribute 217 for shell type. In those cases it should simply report that the product does not match.

In this method I look up the appearance product's sub-BOM list and pick the entry whose ProductCategoryBomId is 38, then immediately read its ProductId. List.Find returns null when nothing matches, so a product configured without a front appearance throws. The same pattern appears later, where the shell type is read from the attribute with ProductAttributeId 217 on the mount BOM product and .Value is taken directly. Either missing piece of data currently surfaces as an exception instead of a "not compatible" answer.

For the front appearance I return false right away, since nothing downstream can be checked without it. For the shell type, a null-conditional is enough: a null shellType never equals shellNo, and a null shellNo is already caught by the existing null check, so the method still falls into the mismatch branch. Tests should cover both missing-data cases and expect false rather than an exception.